The appointment slot template screen needs its own grid row type, and that row is to share its name with the model's time slot, AppointmentSlotTemplateTimeSlot, in the way other view models share names with the model types they wrap. Once that row exists, TemplateDayInfo's unqualified references to the time slot type would bind to the row instead of the model. The day summary would then no longer build. TemplateDayInfo should keep working from the model's time slots exactly as it does today, so the day summaries for appointment and clinic-hours templates show the same working hours, appointment types and overbooking details.

TemplateDayInfo has two constructors that take a list of time slots. The first copies each slot into a fresh instance through CopyValuesTo and places the copies in two SortedLists, one for regular slots and one for overbooking slots. They are keyed by strings that, per the comment, sort chronologically because TimeSpan.ToString() zero-pads times. It then builds sub-details with BuildTimeSpanSubDetailText(lSlot.StartTime, lSlot.EndTime, "to"). The second constructor also takes an AppointmentSlotTemplate and keeps the caller's order in plain lists. A later method builds "Working Hours" from ClinicHoursTemplateTimeSlot items and also declares slot lists. Every one of these refers to AppointmentSlotTemplateTimeSlot without qualification, and today that resolves to the model class.

I'm adding a view-level AppointmentSlotTemplateTimeSlot for the template screen's grids. It wraps a Model.AppointmentSlotTemplateTimeSlot, exposes its appointment types as AppointmentType view models, and formats start and end times. That follows the existing pattern, where the AppointmentType view model is built from the model's AppointmentType. The problem is the name lookup. Inside TemplateDayInfo, the bare name will now probably bind to the new row class. That class has no parameterless constructor and no CopyValuesTo, so New AppointmentSlotTemplateTimeSlot() and lSlot.CopyValuesTo(lMemoryCopySlot) would stop compiling. Callers passing model slots would also no longer match the constructor signatures.

I could give the row a different name or add an import alias. But keeping the row name parallel to the model fits how the other view models are named. Qualifying each reference in TemplateDayInfo as Model.AppointmentSlotTemplateTimeSlot is also explicit at the point of use. So I'll qualify the constructor parameters, the SortedList and List declarations, the memory copies and the loop variables. The summary's behaviour doesn't change. It still copies, sorts and formats model slots.

The second constructor's AppointmentSlotTemplate parameter stays unqualified. I still need to check that it resolves to the model template and that no view-level class of that name exists. The model time slot is also changing shape: StartTime and EndTime become TimeSpan?, and the counts become Integer?. NumberOfConcurrentSlots becomes a read-only alias of NumberOfConcurrencySlots, and DayOfWeek becomes an Integer. I need to confirm that BuildTimeSpanSubDetailText accepts TimeSpan? for both arguments. I also need to confirm that whatever TemplateDayInfo reads for the concurrent count and the overbooking count still compiles now that these are nullable. The comment about a Nullable without a value turning into an empty string suggests the overbooking text already expects that. If the slot's CopyValuesTo follows the template's reflection approach and only copies properties that are both readable and writable, the read-only alias is probably skipped harmlessly. That needs a look. Callers that construct TemplateDayInfo probably pass model slots, but any that now hold the new row objects would have to pass AppointmentSlotTemplateTimeSlotModel instead.

The empty-input cases stay as they are. A null or empty list leaves TemplateDayInfoDetails as its initial empty collection in the first constructor. In the second constructor, the details keep whatever they already held. The second constructor still dereferences AppointmentTemplate without a null check.

A test should build TemplateDayInfo from model slots given out of order and check that the regular and overbooking sub-details come out chronologically, with the expected "to" time text. It should also check that the source slots are not modified, since only the memory copies are sorted. Two slots with identical times should both appear, because the ID keeps the keys distinct. A null or empty list should leave no details in the single-argument constructor. The clinic-hours path should still produce its "Working Hours" detail.